When an UpgradeCodeplugVersionBatchJobParameter is constructed, the validation set passed to the constructor is dropped, so ValidateEntitySet stays null. Anything that later relies on that set for validation gets nothing. The constructor should keep the set it is given, the same way it keeps its other arguments.

The constructor takes a validatSet argument and assigns BatchJobContainerUuid, RadioUuid and ResultOfUpgradeCPVersion from its parameters, then fixes JobType to UpgradeCodeplugVersion. It never touches ValidateEntitySet, and the doc comment even admits the argument is accepted but never assigned. Code that reads ValidateEntitySet from this parameter probably sees null and either skips validation or fails. The fix is to assign validatSet to ValidateEntitySet alongside the other fields and update the summary to say the set is stored during construction.

I'm not adding a null check or a default. A caller that passes null gets null back, which matches how the other arguments are handled. I'll still look at consumers of ValidateEntitySet to see whether they already cope with null.

A test should build the parameter with a non-null set and assert that ValidateEntitySet is that same instance. It should also check that JobType is still UpgradeCodeplugVersion.